When the budget entry dialog's OK button is clicked with an empty or non-numeric value, the app throws an unhandled exception. It should show a message instead, keep the dialog open and leave the stored budget as it was, the same way it already handles a negative value.

Today btnok_Click passes txtBudget.Text straight to Convert.ToDecimal twice, once for the negative check and once to store m_dBudgetValue. Empty or non-numeric text makes that call throw, and nothing in the handler catches it. A negative number already gets the Budget_ValueShouldNotNegative message and an early return. I will parse once with decimal.TryParse. If parsing fails, I show a message from the msgEnterCorrectValue resource and return. Then I check the parsed value for negativity and assign that same value. I prefer this to wrapping the conversion in try/catch, because bad input is an expected case and not an exceptional one. It also removes the second conversion.

The msgEnterCorrectValue key is probably defined in the resx already, but I still need to check. Whitespace-only text fails to parse and goes down the same path. TryParse and Convert.ToDecimal should both follow the current culture, so valid values should parse as they did before. Tests should cover four cases. Empty text and letters both leave the dialog open with m_dBudgetValue unchanged, a negative value still shows the negative-value message, and a valid value sets m_dBudgetValue and closes with DialogResult true.